When the scan viewer's character finishes an animation and goes back to idle, it jumps to local x = 0 rather than returning to wherever it stood in the scene. A character placed off the origin ends up in the wrong place after an animation. It should return to its own starting position.

The scan viewer test currently creates "Ti" at the origin and then checks that localPosition.x is 0 after the buttons are disabled and the character is back in idle. Since the start point is also zero, that check passes whether the controller puts the character back at its starting position or at a fixed zero. In AnimController, the reset probably relies on _initPos. It is not captured in Awake, so it probably stays at its default zero. I plan to record transform.localPosition in Awake, right after the Animator is fetched, so the reset uses the real starting point.

I could hardcode the expected offset inside the controller, but that would break for any character placed differently. For the test, I will move "Ti" to x = 1 when it is built. Then I will expect x = 1 after the 1.6 s wait, with a note saying this is where it stood. With a non-zero start, the test can tell the two behaviours apart and catches any fallback to the origin.